The TRNSYS deck export no longer builds. `Path` is now ambiguous between the file-system helper and the icon type in the CONTAM namespaces. The coupler's Type 98 string generators also no longer accept the old named arguments. The export needs to compile again and produce the same deck.

Right now `TrnsysDeckExport` calls `GenerateT98OutputStrings(showDebugOutputs: false)` and `GenerateT98InputStrings(showDebugInputs: true)`. Those parameter names probably no longer match what `Type56_98InputsAndOutputs` declares, so the named arguments fail to bind. They need to become `IncludeControlOutputs` and `IncludeControls`, and I keep the same values, false and true. The old names talk about debug output, so I still need to check that the new flags mean the same thing. Otherwise the Type 98 output list and the Type 56 input list could differ in count, and the comment warns that the indices must line up.

The `Path` clash comes from `ContamBase.nsIcons` now exposing a `Path` type. Its simple name collides with `System.IO.Path` in files that import both namespaces. I could fully qualify every call, but a single file-level alias is smaller and easier to review. It also lets each file choose. Here and in the other export files I alias to `System.IO.Path`. The one file that means the icon type aliases to `ContamBase.nsIcons.Path` instead. A test should confirm the project builds and that the generated deck's Type 98 output count still equals its Type 56 input count.